ParseLegacyName names its parameter queueName even though the value is looked up against the legacy enumeration names, not queue names. Its doc comment has to warn about the mismatch. The parameter name should say what callers actually pass, so nobody hands it a queue name by mistake.

ParseLegacyName takes a string called queueName and looks it up in LookupByLegacyEnumName. If there is a match it returns that AldenoTransaction, and otherwise it returns Null. The summary spends its first clause saying "despite the parameter name", which shows the name itself misleads. A caller reading the signature or IntelliSense would expect QueueName values, and those would probably fall through to 0 without any error. Renaming the parameter to legacyName fixes the cause, so the caveat can be dropped from the comment. The example ("ttBatchXMLIRS" gives 404) stays, along with the note about unknown names matching ParseQueueName.

Lookup behaviour stays exactly the same. The one thing to check is call sites that use a named argument, queueName:, because those would stop compiling. I still need to search for them. Positional callers are unaffected. Any existing test that "ttBatchXMLIRS" maps to 404 and an unknown string gives 0 should still pass unchanged.